Two problems to fix. A status packet where a module's Ethernet status arrives before that module has an entry in the spanning-tree topology does not finish parsing, so later tags such as the firmware version are lost. Also, FPGA bitstream header validation must accept a header at the very first byte as well as one further into the data, and leave the data starting at the header.

When the Ethernet status is handled, the device reads SpanningTreeTopology[this.MAC.String] directly to compare the stored status with the new one. If the device's own MAC is not a key yet, that lookup throws. The throw probably cuts off the rest of the status packet, so a VERSION tag after ETHER_STAT never reaches VersionString. I want the comparison to run only when the key exists, using ContainsKey. I do not want to create an entry there, because the topology should be built where it is built now. The test sends a 25-byte ETHER_STAT block for port 0. Byte 2 is 0x04 (forwarding) and the device is not the root. A VERSION tag with 0x45 follows, and the test asserts that VersionString becomes "4.5".

For the bitstream, the header begins ff ff ff ff aa 99 55 66 30. Utils.ValidateFPGABitstreamHeader takes the array by ref. I still need to check how its search handles offset 0, because a search that starts past the first byte would miss a header found there. The test passes one clean copy of the header and one copy with two leading bytes (00 09). It expects true for both, and expects the second array to be trimmed so it equals the header exactly.